In the routine that watches for new raw data files, the local holding the latest file path is just called `newest`, which does not say what it is. It should read clearly as a file path, with behaviour left exactly as it is.

The code takes the last entry of `rawFiles` as the most recent file and compares it case-insensitively with `currentFile`. If they differ, it keeps the previous path in `old`, stores the new one in `currentFile`, logs "Data file: {0}" and, when there are subscribers, raises `DataFileChanged` with a `DataFileChangedEventArgs` built from the old and new paths. The logic is fine. The trouble is only that `newest` could mean a time, an index or a path. Here, next to `currentFile` and `old`, it should plainly be a file path, so I am renaming it to `newestFile`. I am not adding a comment, since a name that explains itself helps more.

The rename is local to this block. I have to update every use of it: the comparison, the assignment, the log call and the event arguments. The ordinal case-insensitive comparison, the log text and the null check before raising the event all stay as they are. No public member changes, so subscribers to `DataFileChanged` are not affected. Any tests that check the event fires with the correct old and new paths when a newer file appears should pass without changes.